Tapping a push notification for a settled order should take the diner straight to My Wallet, not leave them on the normal start screen. Today the test harness cannot start the app the way a tapped notification does, carrying goto=mywallet, so this journey (J21 by a push) goes untested. The wallet screen must open with the correct balance, and the visit must be logged for analytics.

The tests build a device through App.NewDevice(dataFolder), which takes only a data folder and passes it to Device. There is no way to hand the app launch extras such as goto=mywallet, which is what a tapped notification supplies. So the push route into the wallet cannot be exercised. I'll give NewDevice a params string[] extras that flow into Device, so existing callers stay unchanged. Device, and probably the app's launch handling, still need a look to make sure the extras reach the activity and that it routes on goto=mywallet.

The test signs a diner in, then settles an order with "PD" and asserts that Settle returns null. It then starts a fresh device on the same data folder with goto=mywallet and taps button1. It should pin down three things. The screen starts with "[My Wallet]". textViewValue shows the sum of the user's wallet amounts, formatted through the existing Money helper. And AppCenter logs a WalletScreenFromPush event with quadatra_user_id set to the user's id, so that analytics can tell push entries apart from menu entries.